The end-to-end tests that launch the program through the README's start command only check which windows appear and, for the quit test, the exit code. If the program prints an unhandled or logged exception to the console while it starts or shuts down, the tests still pass, because nobody reads that output. Under Mono these exceptions are common and easy to miss. The start-up test and the quit test should fail when the program's standard output or standard error mentions an exception, so that such regressions show up in the test run and not later in real use.

Right now `Iniciar` builds a `ProcessStartInfo` for `start.sh` with `UseShellExecute = false`. It sets `HOME` to a fresh directory, removes `MONO_REGISTRY_PATH`, and returns `Process.Start`. Output is not redirected, so whatever the program or Mono prints just goes to the test runner's console and is lost to the assertions. `ArranquePreparaElEquipoYMuestraLosCertificados` waits for the windows and checks their names. `SalirCierraElPrograma` checks that the process exits within 15000 ms with code 0. Neither test notices a stack trace that the program survives.

I want to capture both stdout and stderr. Mono writes unhandled exceptions and WinForms thread exceptions to one or the other, and the script itself may echo things too. I'll redirect both and read them asynchronously with `OutputDataReceived`/`ErrorDataReceived` and `BeginOutputReadLine`/`BeginErrorReadLine`. I won't call `ReadToEnd`. The start-up test never waits for the process to exit, so a synchronous read would block. Also, once output is redirected, an unread pipe can fill up and stall the GUI. So the async readers are needed just to keep the child running, not only to gather text. The caller passes in a `StringBuilder`, which lets each test own its buffer and keeps `Iniciar` returning a plain `Process` that the existing `using`/`finally` cleanup still works with. The handlers run on thread-pool threads, so I'll lock on the builder when appending and convert it to a string only at assertion time. The callbacks fire with null `Data` at end of stream, and `AppendLine(null)` just adds a newline, so that is harmless.

The check itself is a simple `Assert.DoesNotContain("Exception", ...)`. It is broad, but any .NET or Mono exception trace contains that word, and the program shouldn't normally print it. In the start-up test I'll assert right after `EsperarArranque` returns, since by then the program has done its preparation and shown its windows. In the quit test I'll assert after the exit-code check. By then `WaitForExit` has returned, and the async readers should have seen the shutdown output. Strictly, the parameterless `WaitForExit()` is what guarantees the redirected streams are drained. The timed overload may return before the last lines arrive, so a late trace could probably slip through, and I may need to look at that.

Both tests need `System.Text` for `StringBuilder`. No other callers of `Iniciar` should need updating, but I'll check the project for any I don't remember. What the tests should pin down is that starting up and quitting leave no exception text in the program's output. Window presence and exit code stay checked as before.